The below-grade wall control no longer builds, because it still uses the old wall-type names in its layer-visibility switch. Bring it in line with the current names so each wall type again shows the right masonry and framed-wall input groups.

When a wall type is picked, the control sets GroupBoxMasonryLayer and GroupBoxFramedWall visible by switching on Sh_BelowWall.BelowWallType. It still checks the names Framed_Wall, Masonry_Wall and Masonry_and_Framing. The enum names across the project have changed, and the other shell and checklist code moves to the same new naming. So the likely fix is to map the old names to the current members in this switch. All_Weather_Wood should show only the framed group, Masonry only the masonry group, and Strapped_Masonry both. I match each one on what the wall is built from rather than copying the old names, and I keep the same show/hide pairs.

The existing comment says any type not listed shows neither layer. That rule still holds, so I leave it alone. I need to check that this mapping matches the enum's real meaning, and look for other places in the project that still use the old member names. A test should pick each of the three types and check which group boxes are visible. It should also pick an unlisted type and check that both groups stay hidden.